Waiting on a named event in Ev with a timeout never notices a Release from another thread. Get and Is hold the lock for the whole wait, so they report the name as still set after waiting. A Release during the wait should count.

Right now, when the name is present in EVs, both waiting paths call Th.Wait(ms) while still inside the lock and then check EVs again. A Release on another thread needs that same lock, so it cannot run until the wait ends. The second check therefore always sees the same state, and the timed wait is pointless. The old comment says as much. Releasing the lock for the wait is the fix. Monitor.Wait(EVs, ms) does exactly that and takes the lock back before returning. This only works if the enclosing lock is on EVs itself, which I still need to confirm. Its return value can be ignored because the recheck decides the result.

Without a Pulse in Release, the wait simply runs until its timeout. Whether Release should pulse so waiters return early still needs a look. A test should set the name, release it from another thread partway through a longer wait, and expect both the Get and the Is overloads to return false.